The logging helper used across the business framework, teaching service and installer now lives in the MelroRex.LaunchUtils namespace. Its log levels are spelled Info and Error instead of INFO and ERROR. Code that still imports the old AiTheacher.LaunchUtils (or CommonUtils) namespace and uses the upper-case levels no longer builds. Every caller needs to move to the current library so the solution compiles and keeps logging as before.

This server-config class imports AiTheacher.LaunchUtils and calls Log.Write with Log.LogType.INFO when it falls back to the default PortalUrl. It uses Log.LogType.ERROR when the XMPP URL comes back empty and when building the XMPP URL throws. The logging library now sits under MelroRex.LaunchUtils, and its LogType members are named Info and Error. So the old using directive and the upper-case enum members no longer resolve. The same thing happens in the time/heartbeat helper, in TeachingService, and in the installer view model. The installer goes through fully qualified CommonUtils.Log names, including Log.ErrorCount.

I could add an alias or a shim that puts the old names back. But that hides the move and keeps two spellings alive. So I'll switch the using directive to MelroRex.LaunchUtils and rename each level at the call site. The message text, the extra arguments and the control flow stay the same. In the XMPP branch, xmppURL is still set to string.Empty after the error is logged. The remaining callers in other files need the same pass, and the qualified references in the installer need updating too. A build of the whole solution is the real check. Beyond that, a test can confirm that an empty XMPP URL still writes an Error entry and gives a URL that ends with the portal name.